In BusinessRepositoryService, the async helpers (FindAsync, AllAsync, FindRangeAsync, CreateRangeAsync and the async delete helper) sit between their sync twins in several partial files. That makes it hard to tell which sync helper has an async form and whether the two still give the same replies. Nothing checks this today. I want the async forms kept together in one place, with validation order, messages and function-name tags unchanged for callers. I also want tests on a real database that show each sync/async pair answers the same requests with the same replies.

Right now each async helper in this partial file follows its sync counterpart. FindAsync sits after the sync Find and repeats it. It checks the id with GetFindMessages, awaits the delegate inside the try so a faulted task turns into a failure reply, and returns "Tim {ContextName} {id} thành công!" or "Không tìm thấy {ContextName}: {id}". AllAsync awaits the delegate and treats only a null result as not found. FindRangeAsync rejects a missing or empty Ids array unless allowAll is set. It then runs the ids through GetDeleteMessages, awaits, and counts by request length, not by records returned. In the other partial file, CreateRangeAsync and an async delete helper are placed the same way.

The problem is layout, not behaviour. Because sync and async bodies alternate, every change to one helper means finding and editing two copies far apart, and the duplicated bodies can drift without anyone noticing. I plan to take the async forms out of these files and collect them in one partial of the same class. The generic constraints, the signatures and the validation order stay exactly as they are, so subclasses like a typical service keep calling FindAsync, AllAsync and the rest without changes. I also considered folding each async form into its sync twin with a shared private core. That would touch the sync paths too, and it would blur the point that the await has to sit inside the try. A pure move keeps the risk small.

A few quirks have to come across unchanged, because callers may depend on them. FindRangeAsync tags its reply with nameof(FindRange), not its own name. Whether that is intended is unclear, but changing it belongs in a separate decision, so the move keeps it. It also validates ids with GetDeleteMessages, and that stays as it is. AllAsync tags with "AllAsync". CreateRangeAsync rejects null or empty data before the callback, validates the whole batch with GetSaveRequiredMessages, and reports Total from the request length. The Vietnamese messages, including the unaccented "Tim" in the find replies, must stay byte for byte the same.

The edit here is mostly deletion, which is deceptively easy to get wrong. While removing FindRangeAsync I must leave the sync FindRange's closing block intact. Its success, not-found and catch branches look almost the same as the async tail being removed, so the cut has to fall after FindRange's own closing brace. After the move the whole class must still compile with each async method defined exactly once. I also need to check that no other partial already declares one of these names.

The helpers are protected and generic, so tests need a small caller world. That means entities for orders and lines, an EF Core context on in-memory SQLite, a repository, and an OrderService that exposes each helper publicly. Test parallelisation is disabled because each test opens its own connection-backed context, and keeping runs sequential avoids surprises.

The tests should pin down what the move must not change. For each pair they check IsSuccess, the exact message text, the FunctionName tag and that DateTime is set. For example, Find replies with "Tim OrderDto {id} thành công!" tagged "Find", and AllAsync is tagged "AllAsync". The async form must return the same data as the sync one. All on an empty table should succeed with an empty array, since only null means not found. Range creation should refuse empty input before touching the store. These checks are what show the relocation left behaviour alone.